Requesting a converter with a two-part version such as "1.2" currently fails with an ArgumentException from inside the converter factory, before any lookup happens. Two-part versions should be accepted, and the requested version should show up correctly in the debug log.

Right now GetConverterAsync checks the version for null and then calls version.ToString(3) to build the string it logs. The comment above that call already admits that a Version made from only two parts makes ToString(3) throw. In that case Build is -1, so ToString(3) has no third field to print and throws. The result is that a valid "major.minor" request fails purely because of the log message formatting. I could force callers to always supply three parts, but a Version with two parts is a perfectly reasonable input, and the failure happens in diagnostics, not in the actual lookup.

So I plan to branch on version.Build >= 0. When there is a build number I keep ToString(3), so three- and four-part versions log exactly as they do now. Otherwise I fall back to ToString(), which prints "major.minor". The comment needs updating to match.

Whatever follows still needs a look. I have to check whether versionStr or the version itself is later compared against converter keys that assume three parts. If it is, a two-part request might still find nothing. A test should request a two-part version and assert that no exception is thrown and a converter resolves. A second test should confirm that a three-part request behaves as before.